The terminal `Override` overload that takes a type plus separate overflow and quantization arguments is being replaced by one that takes a single word-length reduction mode. The FFT behavioral-simulation lowering still calls the old form. It needs to move to the new one while keeping the same Wrap/Floor rounding behavior.

In the FFT lowering, the number-to-fixed-point primitive's `FixedPointTerminal` is overridden with `scaledOutputFixedPointBeforeReinterpret`, `OverflowMode.Wrap` and `QuantizationMode.Floor`. The comment explains that Wrap and Floor match how the FFT itself rounds and overflows. The terminal's `Override` API now groups overflow and quantization into one `WordLengthReductionMode` value, so the old three-argument call has to go. The fix is to wrap the same pair in `new WordLengthReductionMode(OverflowMode.Wrap, QuantizationMode.Floor)`.

Both modes are given here, so unlike the call sites that only passed Saturate, there is no choice to make about `QuantizationMode.Unset`. The DDS, counter, harness and core lowerings get the same mechanical conversion. A test should check that the FFT simulation's fixed-point output still wraps on overflow and floors on rounding, with the reinterpret path unchanged.